Updating a record in the ChargeItem_Donate_Items table also writes its RID key back into itself. The key is the row's identity and should never be changed by an update. Updates should change only the data columns and leave RID alone. On many databases, assigning an identity or primary-key column fails outright.

SQL_UPDATE currently sets RID=@RID alongside MasterID, Item_Code, Item_Name, Unit, Price, Quantity, Amount and Expire_Date, and it also filters with WHERE RID=@RID. So in the SET clause the key is assigned the same value it is matched on. At best that is redundant. If RID is an identity column, SQL Server rejects the statement with an error about updating an identity column. Even when the statement is accepted, it needlessly touches the primary key, which can trigger extra index or constraint work. The fix is to drop RID from the SET list and keep it only in the WHERE clause. RID has to stay as a parameter, and the code that builds the parameters probably already supplies @RID for the WHERE clause, so no other change should be needed there. I'll check whether sibling data-access classes share the same SET RID pattern.

A test should update an existing row, confirm that every data column changes and that RID is unchanged, and confirm the statement succeeds against a table where RID is an identity column.